Course and plan subscriptions can be recorded without a confirmed payment. The intent-based course endpoint waits for the billing service to report the intent paid, but the other save-payment paths (course save-payment, and the marketplace, opregistration and fleet plan saves) store a subscription as soon as they are called. Every path that records a subscriber or plan subscription should store it only for a payment intent the billing service reports paid, so that records always match actual payments.

Right now `ProcessPaymentWithIntentIdRep` calls `UnpaidIntent` on the request's `payment_intent_id` and only falls through to `SavePaymentRepos` when that returns null. `SavePaymentRepos` is public and backs the plain save-payment route, though, and `SavePlan`, which every plan variant goes through, has no payment check at all. The class summary even describes this split: a subscription is stored when a payment is saved, or when billing reports the intent paid.

Instead of repeating the check at each public entry point, I'll put it at the start of the two methods that actually write rows, `SavePaymentRepos` and `SavePlan`. Then every caller inherits it, and `ProcessPaymentWithIntentIdRep` becomes a plain delegation. The check runs before the context is opened, so a refusal writes nothing. In `SavePlan` it also runs before the plan lookup. That means an unknown `plan_id` only reaches its NotFound when the intent is paid; otherwise the refusal wins. The class summary and the `SavePlan` doc comment need updating to match. Both request types must expose `payment_intent_id`, which they probably already do since the code compiles against it. I still need to check what `UnpaidIntent` returns for a null or empty id, because callers that never sent one will now hit it.

The existing subscription tests have to send a paid intent on the opregistration, marketplace and course save-payment calls. The unknown-plan case needs one too so it still yields NotFound. New tests should show that a missing or unpaid intent gets the refusal response and leaves no subscriber or plan row behind, on both the course path and a plan path.